Filtering with a Between condition gives wrong results, or fails, when the upper bound is a Record. The upper-bound parameter takes its ID from the lower bound, or is never bound at all. Between filters should honour a Record given as either bound, in every query builder.

In the Between branch, the code tests whether condition.Value is a Record. If it is, it adds the Record's RecordID under the plain parameter name, with no "B" suffix. Otherwise it adds condition.ValueB under the name ending in "B". That branch exists only for the upper bound. So when Value is a Record, the lower-bound parameter name is probably added a second time, and @FieldB is never added. The SQL still refers to @FieldB, so the query fails or compares against the wrong value. When ValueB is a Record and Value is not, the Record object itself is passed as the parameter value instead of its RecordID. The cause is lower-bound logic in the upper-bound branch.

My fix is to check ValueB, bind its RecordID, and always use the "B" name, so both paths produce the same parameter. The same copied block appears in several query builders, so each one needs the same correction.

Tests should cover Between with a Record as the upper bound, a Record as the lower bound, both bounds as Records, and a nonzero Number. Each case should assert that @FieldB holds the upper bound's RecordID.